The manage pending quotes screen reports the wrong total once there are more than one page of pending quotes. It should keep showing one page but count every pending quote. Separately, after the last listed transaction is removed, a stale transaction stays selected and Delete stays enabled. It should clear the selection and disable Delete.

With 101 pending quotes, ManagePendingQuotesViewModel should list 100 in PendingQuotes and report 101 in QuotesPagedCount. My guess is that the count comes from the rows actually loaded, so it tops out at the page size, but I still need to check how the load fills both. The total has to come from its own count of pending quotes, not from the page. The test I plan seeds 101 quotes with QuoteStatusID Pending, today's quote date and an expiry thirty days out. It runs the constructor's background load through AwaitBackground, then asserts both numbers. That pins the page size at 100 and the total beyond it. Exactly 100 quotes, or none, should fall out of the same logic.

The second gap is in the scenario that deletes a transaction's lines until vm.Transactions is empty. SelectedTransaction probably still points at the removed item, which keeps DeleteCommand executable on nothing. When the selected item leaves Transactions, the selection should drop to null, and DeleteCommand's CanExecute should depend on a selection being present. I'll extend that test to assert a null SelectedTransaction and a disabled DeleteCommand after the list empties.